Several methods in the toolbox item code use throwaway local names that say nothing about what they hold. In one class, `c` stands for a type converter, then a memory stream, then an icon image, and `e` holds a resolved type. This makes the image property and `GetIcon` harder to read and review than they should be. I want these locals to have descriptive names matching their role, with behaviour left exactly as it is. This is part of a wider naming cleanup across the designer code.

The image byte-array property has a getter and a setter. The getter gets a `TypeConverter` for `Bitmap` and converts the image to bytes. The setter wraps the incoming bytes in a `MemoryStream` and builds a `Bitmap` from it. It then copies that bitmap into `Image`, because GDI+ needs the source stream to stay open, and disposes the stream in a `finally` block. `GetIcon` resolves `ClassFullName` to a type, either through a loaded assembly or through `Type.GetType`. It then reads the icon from a `ToolboxBitmapAttribute` and swallows any failure. In all three places some of the locals are single letters. `c` is used in each of the three blocks for a different kind of object, and `e` is a `Type`. `e` looks like an exception or event variable, and `att` is a clipped abbreviation.

I'm giving each local a name that says what it holds: `converter`, `stream`, `icon`, `type`, `attribute`. I'm keeping the existing explicit try/finally in the setter rather than turning it into a `using` block. The change stays a pure rename, and the comment about the stream's lifetime still reads correctly against the code. The names `type` and `attribute` are keywords only in other languages. In C# they are plain identifiers, and nothing in scope shadows them. `asm` and `read` are already clear enough, so I'm leaving them. The same cleanup happens in sibling files: `i1`/`tmp`/`item1` become `i`/`item`, and temporary `cQAT` variables are inlined.

No behaviour changes. The null checks, the empty-attribute handling, the assembly lookup fallback and the swallowed exception all stay the same. Existing tests should pass unchanged. A round-trip test should check that image bytes set and read back give an equal bitmap. A second test should check that `GetIcon` returns null for an unresolvable class name.